When saving leaves the collection still dirty, the save routine publishes a save-as request but still reports success, even though the file was not fully written. Callers then treat the save as complete. Success should be reported only when the save actually cleared the dirty state.

Right now, after saving and calling UpdateHeader, the method checks IsDirty. If the collection is still dirty and the results hold no Result_NSDB_Load warning with reason SDTv2ConfigDirty, it publishes a save-as request with ModuleDefinitions.FileFilter and the current Filename, and then also sets ret to true. So a save that did not clear the dirty state looks the same to the caller as a real save. Anything that uses the return value probably goes on as if the file were written, for example closing or discarding state. The comment above the check also describes that misleading behaviour.

The fix is to stop setting ret in the save-as branch, so ret stays at its initial value. That is probably false; I still need to confirm it. Only the not-dirty branch should return true. I'll keep the save-as request itself and reword the comment to match. When the SDTv2ConfigDirty warning is present and the collection is dirty, ret was already not set, so that path is unchanged. I still need to check the callers, since code that relied on true in the save-as case may now act differently. A test should show that a save leaving IsDirty set returns false but still publishes the save-as request, and that a clean save returns true.